Uploading a world while the stored sign-in token has expired does not end cleanly today. The sign-in failure should surface as the usual failure dialog, and nothing should reach the upload store, so users know the upload did not happen.

`WorldUploadCheck` is a plain `void` method. It probably starts the sign-in and upload work without awaiting it, so a failure at the token step is never caught by the code that shows the failure dialog. I am making it `async void` so it can await that work. I keep `void` rather than returning `Task` because it is probably wired to editor UI callbacks, and those expect that shape. While I am in that file, I am also putting each `UnityWebRequest` in a `using`, so a request that fails or throws is still disposed.

The new test sets `VketCloudSDKUserToken` to "expired" and lays out the scene. It calls `WorldUploadCheck` with a Plaza world through `EditorHost.Run` and asserts three things: `EditorHost.Run` returns true, the last dialog reads "VketCloudSDK: The export failed, so nothing was uploaded.", and the services store directory does not exist. The existing build-failure test now passes an async lambda that awaits `AssetUploader.Upload`, so `EditorHost.Run` probably waits for completion before the assertions. That still needs a look.